When a meter password is set, sending the whole configuration asks for the password. Entering the correct password should then carry out the send that was waiting, with the same retry prompts and completion status as a send without a password.

Right now the send sequence sits inline in the send handler. When RetVal is 0, it calls MVStartup.send_meter_all in a loop until it returns "Ok". On each failure it offers frmActStat.close_retry and stops if ErrorAction is 1. Afterwards it shows "Sending meter data  -  Complete" and sets txtConfigStatus to "Send Complete". Because all of this lives inside the handler, the password form has nothing it can call once the password matches. I'm moving the sequence into a public send_all_data on this form, which the handler and MVPassword (flag 1) both use. Calling the click handler again would probably just repeat its checks, and a copy of the loop would drift apart. I'll do the same for force auto and force manual.

The handler's own RV declaration probably goes unused and needs a look. A test should check three things. A send without a password still ends with "Send Complete". A correct password runs the send once. Choosing Close on a retry leaves without the completion status.